Build, repair and production countdown timers show the wrong time once more than a day remains. The hours field wraps back to zero every 24 hours, so a 26-hour job reads as about 2 hours. Players need to see the true remaining time on these timers.

In the building squad bar, the label is formatted from a TimeSpan built from the seconds left on the timer. The hours part comes from timeSpan.Hours, which is only the hours component, 0 to 23. Whole days go into Days, which is never printed, so any timer longer than a day drops its days. I will use the integer part of TotalHours instead. Adding a day field would change the HH:MM:SS layout players already know, and D2 pads but does not cut, so 100 or more hours still prints in full. Minutes and seconds stay as their components.

The same formatting exists in the building icon label and in both build progress labels of the other panel, so I fix those together. The zero check that finishes the process compares the TimeSpan itself and is unaffected. A test should check that 90000 seconds shows as 25:00:00 and that times under a day still show as before.